When every activity is deleted from a table's grid, the emptied table is not saved. The old activities reappear from the file after a reload. An emptied grid should be written through to the tree and to the activities file like any other edit.

After a grid edit, InstantForm calls GridViewMgnt.PushDGVrowsToTVnode with DataGridActivity and the current node. It calls SaveDatabaseActivity only when that function returns True. By the comment, True means the rows reached the tree. With no rows in DataGridActivity there is nothing to push, so the call probably returns False. The save is then skipped, and the node's emptied state never reaches the file. I want to keep the push call as the gate for a normal grid. I'll add one more case: when DataGridActivity.Rows.Count is 0, go on to save anyway.

I'll use Or, or keep the push call on the left, so the push still runs for an empty grid and can clear the node's children first. I still need to confirm that the push really empties the node when there are no rows. If it doesn't, the save would write the stale children. A non-empty grid whose push fails still skips the save, as it does today.

A test should add two activities to a table, clear the grid through the normal delete path, and check that the saved Activities.xml no longer holds their notes.